When the production order operation details form is opened by operation code alone, for example for an operation with no work-center requirement, its title does not show which production order the operation belongs to. The title should name the order by its document number, the same way forms opened from the order do, so users can tell which order they are looking at.

The operation loader in the BLL already fetches the ProductionOrders rows for the loaded operations. It uses them only to fill MainProductCode, and only for operations whose MainProductCode is empty. So an operation loaded by its code comes back without the order's document number. The form title probably builds its "DocNum: …" part from ProductionOrderDocNum, which stays empty. The order rows are already in hand, so I will widen that loop: it sets ProductionOrderDocNum from DocumentNumberSBO for every matching operation and keeps the MainProductCode fallback behind its emptiness check. That is cheaper than a second query or a lookup inside the form. I still need to check that ProductionOrderDocNum exists on ProductionOrderOperationObjectRow and is not set somewhere else in a way this would overwrite.

For the test, I extend the existing case of an operation without a work center and read the form's title before closing it. AddReleasedOrderWithOperation returns the DocEntry, so the test can look up the real DocNum in OWOR. DocNum and DocEntry can differ, so comparing against DocEntry would be wrong. The assertion pins down the "[" + L.DocNum + ": <num>," fragment, which shows the order number comes from the order row.